Several pages and components carry explicit casts the compiler doesn't need: nullable Guid casts, interface casts on render-builder parameters, and lambda-to-Func casts. They add noise and trip "redundant cast" analyzer warnings. Remove them across the UI code without changing behaviour.

In this page, the owner window argument is written as WindowId == Guid.Empty ? (Guid?)null : WindowId. The "Modes" parameter passes ModeDefs cast to IReadOnlyList<NsModeDefinition<NsListSelectMode>>. Both casts are probably redundant. The conditional's type can come from the target parameter, which is presumably Guid?, under C# 9 target typing. AddComponentParameter takes an object, so an upcast to an interface changes nothing about the value stored. The cast's static type only matters if overload resolution depends on it, and here it does not. I should still check that the language version supports target-typed conditionals, or the bare null won't compile.

The same clean-up applies to the sibling pages, ImportMappingDialog and NsSpreadDataGrid. In the grid, the lambdas handed to EventCallback.Factory.Create need their overload to still resolve to the Task-returning Func. The build is the real test. Then runtime checks that the mode toggle renders its modes and that the sub-window still gets its owner id.